Buying an in-game upgrade with crystals, when the level's crystals don't cover the price, charges the whole price to the global crystal pool. That can drive global crystals negative while level crystals sit unused. Separately, buying upgrades during the tutorial can push the hint index past the last hint. Both should be fixed.

Today MyMouseDown checks affordability against YrE.cristals plus GloVa.Cristals combined. When the level crystals alone fall short, though, it subtracts the full requiredExp from GloVa.Cristals and leaves YrE.cristals untouched. The existing test pins this: after the pack purchase the two pools end at 1 and -1. So the affordability check and the payment disagree. I will spend the level crystals first, take only the remainder from GloVa.Cristals, and zero YrE.cristals. Affordability already guarantees that the remainder fits, so neither pool goes negative. The test should then expect 0 and 0.

Both purchase paths, crystals and experience, do PodskazkaNumber += 1 whenever the tutorial is not over. Nothing caps it, so it can index past Podskazki. I will guard both increments with PodskazkaNumber < Podskazki.Length - 1, matching how the hint arrows stop at the last one. A test should buy the Brains upgrade with experience while the hint number is 2, which is probably the last hint. It should assert that the hint number stays 2 and that MaxPlMozgi rises by 5.